The merchandise loan operations class no longer builds against the web service proxies as they are now organised. Every method that talks to the loan service names the proxy type through an extra namespace level, as WebServiceMerchandiseLoan.WebServiceMerchandiseLoan. That qualified name no longer matches where the proxy type lives. The same problem affects the sibling merchandise transform operations. The loan operations should build again and reach the same service methods as before: inserting, updating, deleting and returning loans, generating new loan IDs and checking whether an ID exists. The service URL and credentials should be configured exactly as they are today.

Today every method in this class builds its own proxy with new WebServiceMerchandiseLoan.WebServiceMerchandiseLoan(). It then reads the proxy's Url, passes it through ClassData.SetUrl together with ServerAddress, and writes the result back. Some methods also set Credentials to System.Net.CredentialCache.DefaultCredentials. After that they call the service operation: InsertLoanBaseInfo, UpdateLoanBaseInfo, NewLoanID, LoanIDExist, DeleteLoan, ReturnLoan, plus a few others that make the credentials assignment right after the Url rewrite. The doubled name treats the first WebServiceMerchandiseLoan as a namespace and the second as the proxy class inside it.

The proxy types are being reorganised so the class is no longer reached through its own same-named namespace. The merchandise transform operations are being adjusted the same way. That means the qualified form is probably what fails to resolve now, and the fix is to name the proxy type directly as WebServiceMerchandiseLoan. This only works if the class is in scope through a using directive or an enclosing namespace. I need to check the file's using directives to confirm which namespace now provides the type, and add or adjust the directive if it is missing.

I could instead rewrite each occurrence with a new fully qualified path, or add a using alias. Short names are consistent with the transform file, though, and they keep the long construction lines readable. The one real risk is ambiguity. If a namespace called WebServiceMerchandiseLoan still exists anywhere visible from this file, the short name binds to the namespace rather than the class, and the build breaks in a confusing way. So I have to make sure that old namespace is truly gone, or at least not imported here. Something else in the project might still use that name as a namespace, which would also need a look.

Behaviour should not move at all. Each call site keeps the same Url rewrite via ClassData.SetUrl and ServerAddress. Each keeps the same credentials assignment where it already has one, the same ref ErrorMessage handling, and the same ClassUserInfo construction. Only the type name on the declaration and the constructor changes. The methods that never set Credentials stay that way; adding credentials to them is outside this task. I should also sweep the file for any remaining reference to the old qualified name, since the edits cover ten construction sites and it is easy to miss one, for example a cast or a static member access.

Beyond this file and the transform file, other operation classes in the library probably use the same doubled-name pattern for their own services. Those need the same treatment, and the project's web reference or proxy settings need to agree with the namespace I import. The generated proxy's default Url must also still be present. SetUrl works from it, so a regenerated proxy with a different default could change where calls land once ServerAddress is applied.

For verification, the most important check is that the library compiles with no ambiguity between namespace and type. Beyond that, a test should build a proxy through one of these methods and confirm two things: its Url equals what ClassData.SetUrl produces for a given ServerAddress, and Credentials is the default credentials where expected. A round trip against a test service for NewLoanID and LoanIDExist would confirm the proxy still maps to the same operations. The same should hold for one mutating call such as InsertLoanBaseInfo, with ErrorMessage staying empty on success.